Three problems in the shared helpers. Title matching gives wrong results when both titles contain several alternative parts: later comparisons use leftovers from earlier ones instead of the original parts. UnescapeString turns UTF-8 escapes such as %C3%BB into two garbage Latin-1 characters instead of "û", while a lone Latin-1 escape such as %F6 must still decode as before. The log writer cannot recover when the log file is briefly locked, so its retry loop is useless. Accented titles should decode correctly, title matching should be reliable, and logging should survive short file contention.

I start with the two title-comparison routines, which share the same loop shape. Each cleans punctuation from I_Title and X_Title, splits X_Title into Xs, and then walks every X part against every I part. The I parts are split inside the outer loop from I_Title. But the inner loop overwrites I_Title with Is[k], trimmed, diacritics removed and lowercased. So on the second pass of the outer loop, Is comes from whatever the last inner iteration left in I_Title, not from the caller's title. X_Title has a similar problem. It is set to Xs[i] once per outer iteration, then normalized and probably changed further inside the inner loop. The next k therefore compares against an already changed X_Title rather than the clean Xs[i].

The fix is to split I_Title once, next to Xs, before either loop runs, and to reset X_Title from Xs[i] at the top of every inner iteration. Both routines get the same change. Redoing the diacritics removal and lowercasing of X_Title for each k costs a little, but the titles are short and the results become correct. I keep the assignments instead of bringing in new locals, because the rest of each inner body probably reads X_Title and I_Title by name, and I don't want to touch it.

In UnescapeString, any escaped byte above 127 and below 256 is cast straight to a char, and parsing moves on by 3. That is right for Latin-1 input like %F6, but a UTF-8 sequence like %C3%BB becomes two separate characters. I look at the lead byte. From 0xF0 up it implies 4 bytes, from 0xE0 up 3, from 0xC0 up 2, and anything else 1. When more than one byte is expected and the string holds 3 × bytes characters from iPos onward, I pass that slice to Uri.UnescapeDataString. That method leaves invalid sequences escaped. So if the result still contains "%", the bytes were not real UTF-8, and I fall back to the single Latin-1 char with a byte count of 1. iEnd then moves past 3 × bytes characters. This way I don't have to write my own UTF-8 decoder, and Latin-1 input keeps working.

There are edge cases to check. A lead byte near the end of the string fails the length check and falls back. A lead byte followed by a plain character, not a continuation escape, should fail decoding and fall back. An escape inside the slice whose decoded text is itself a literal percent sign would also trigger the fallback. That is rare and the fallback is harmless, but I note it.

The logging method builds its StreamWriter before the retry loop and then wraps that one instance in a using block. If the constructor throws because the file is locked, the exception is raised outside the try and is never retried. If a write fails after the using has disposed the writer, the next attempt reuses a disposed object. The old comment admits this. I move construction into the using statement inside the try, so each attempt opens a fresh writer, and I remove the stale comment. The encoding and fallback settings stay exactly the same.

For tests, I want UnescapeString to turn "%C3%BB" into "û" and "%F6" into "ö". A truncated "%C3" at the end of the string should give the Latin-1 char, and "%C3A" should fall back too. For titles, I compare inputs where both sides have several parts and the match sits in a later X part and a later I part, and I check the result doesn't depend on the order of the parts. For logging, holding the file locked briefly should end with the line written once the lock is released.